The gun store misbehaves in two cases. Pressing buy when the store is opened from the main menu, with no gun selected, throws an exception, and the player's cash should stay at 1500. Buying a gold-priced gun without enough gold shows an "Insufficient Cash" popup. It should say "Insufficient Gold" and lead to the store.

BuyGun reads gun.PriceType right away, so when the store is opened from the main menu through ButtonClickActions and no gun is shown, gun is null and the call throws. The simplest fix is to return early when gun is null, since there is nothing to buy. The insufficient-funds branch always names the popup NotEnoughCash and titles it "Insufficient Cash", even when the price type is gold. I'll derive the word Gold or Cash from gun.PriceType and use it in the popup name, title and message. The button action stays "Store" with the "nocash" code, which probably opens the store for both currencies, but I still need to check that.

In J14, the test should open the store from main, press buy, and assert there is no exception and total_cash stays at 1500. Then, after buying the Marksman, I'll spend 10 gold with GC.buyFromGold to drop to 40. Buying again must leave gold at 40, raise a popup named NotEnoughGold titled "Insufficient Gold", and have its ButtonAction open GameStore.